The melee "hand" weapon base class that ABiochemHand derives from has no proper home. The file meant for it instead holds ABaseMark, a camera-facing marker, and ABiochemHand itself, so the base melee behaviour is missing. I want a proper melee base class. One swing should play one of two fire animations at random and keep the weapon busy for the swing. It should play the take, swing, body-hit and wall-hit sounds, and resolve a forgiving fan-shaped hit in front of the owner. ABaseMark and ABiochemHand should each stand alone in their own file.

Right now this file holds two unrelated classes. ABaseMark rotates a particle marker to face Lod.cacheCameraTrans and scales startSize with camera distance. ABiochemHand derives from ABaseHand. Its Synch fills speed, range, fanAngle, fireDuration and the four AudioArg fields from the bio property, and Prepare runs an FOV zoom when rageSpeedPlus is active. Those fields and the whole swing flow belong to the base class. This file should define that class, and it does not. I am giving ABaseMark and ABiochemHand their own files unchanged. Unity components probably need a file named after the class anyway, and this file becomes the abstract ABaseHand deriving from AWeapon.

The base class carries the public tuning fields speed, range, fireDuration and fanAngle, which defaults to 90. It also holds the protected audio args and an all_world flag. The AWeapon overrides stay small. ShootFreq is speed plus 0.1, HitGap is fireTime times 0.65, and Range and FanAngle return the fields. Synch calls the base and then sets actType to 9, shootType to 1 and fireIndex to 1, so every hand weapon reports as melee before the subclass applies its data.

FireTask marks Firing, starts OneShot, and holds Firing until speed plus fireDuration after the swing started. It takes Time.time before StartCoroutine and subtracts the elapsed time, and it skips the wait if that comes out non-positive. OneShot works as follows:
- If the warrior is alive, it picks fireIndex with Random.Range(1, 3). The int bounds exclude the top, so the index is 1 or 2, and it passes that to WeaponAnimator.Fire along with fireDuration.
- It plays the fire sound.
- Only when DataPool.IsRelated(warrior.roleid) holds, it waits a quarter of fireDuration, builds the aim ray, captures hits and calls warrior.Shoot.
- If there was a hit, it waits fireTime times 0.65 and plays the body sound.

I gate the hit on related clients so that unrelated clients, which only need the animation and sound, do not also report hits. TakeIn plays the take animation and sound and holds TakeIning for takeTime.

For the hit test I use a fan check rather than a straight raycast, because a melee swing should forgive aim. CaptureHit releases cachedTargetHits back to the pool and asks ClientManager.IsAlarmEnemy for a target within maxRange and fanAngle, honouring all_world. The Physics.Raycast along the ray only matters when no target is found, and then it only picks the wall sound. CaptureHit and GetAimRay are virtual so subclasses can narrow or widen this. GetAimRay uses the Robot's ViewPosition and GetShootDirection(0) when attackParams is a Robot, and otherwise uses Consts.ScreenCenterRay.

One edge case matters here. The returned list is the reused cachedTargetHits, so warrior.Shoot must not keep a reference past the frame. I still need to check that it copies what it needs. The hitAudio parameter is currently unused. That is harmless, but I will keep it in mind. The usings change too, adding client and com.syvanex.gclient for DataPool, ClientManager and Robot. The Locomation file has the same problem with MoveState living inside it, so that split goes alongside this one.

Tests should pin down several things:
- ShootFreq equals speed plus 0.1, and HitGap equals fireTime times 0.65.
- Firing clears after roughly speed plus fireDuration.
- fireIndex is always 1 or 2.
- No hit capture happens when IsRelated is false.
- The wall sound plays only when the fan check finds no target and the raycast hits within range.
- A Robot attacker aims from its own view rather than the screen centre.
- ABiochemHand still picks up its bio property values over the base defaults.